The scene-building helpers that create table views and "top"-style row prototypes carry an unclear "Soc" prefix that says nothing about what they build. Anyone reading the forum, map, PVP, news or people setup code has to look up the definitions to understand each call. The helpers should have names that plainly describe what they produce, with no change in behaviour.

Every panel set up by the partial Scene class builds its tables through SocTable, passing a target GameObject and one or more cell prototypes. Examples are the forum topics, threads and posts tables here, and the hood, block, PVP, news, conversation and people tables in the sibling files. Top-list rows come from SocTop. The names give no hint of their purpose. SocTable probably attaches a scrolling table view and registers the cell prototypes, and SocTop builds a ranked-player row, but a reader cannot tell that from the call sites. I will rename them to ScrollTable and TopRow. I prefer a straight rename everywhere over keeping the old names as forwarding aliases, because aliases would leave two spellings in use.

Since Scene is split across many partial files, every caller has to change together, along with the helper definitions, which probably sit in another partial file. Otherwise the build breaks. The signatures must stay identical. Some callers pass several prototypes, such as TableView_PVPPeople's group-title and player cells. The people setup uses the return value, linking ScrollTable(...).transform into friendsAndFoesTable, so the return type cannot change. A check should confirm that the project compiles with no remaining references to the old names and that the built scene hierarchy is unchanged.